The ZKada plug-in does little when AutoCAD loads it. The assembly path and name, the working data set, the surveyor's or company's activity details and the subscription are not set up at startup. Users also have no command to open the subscription window or to edit the activity details that documents draw on. I want all of this ready at load time, plus two commands, ZK3_PRENUMERATA and ZK3_VEIKLOS_DUOMENYS, so users can manage their subscription and activity details from the command line.

The command class holds shared state such as the static gsLTS, the assembly path and name, the DataSet, MyActivityDetails and AppLicense. Nothing assigns these when the plug-in loads, so the commands further down probably depend on state that never gets set. I'll add the load and unload entry points. I still need to confirm the class is declared as AutoCAD's extension application. On load I take the path and name from the executing assembly, set gsLTS to 1.0 and create a fresh ZKadaDataSet. The ActivityDetails constructor already reads the active JSON file whose path is recorded in the user's application-data folder, or starts empty if that file is missing. I fill a BuyerData through SetBuyerData, then build the licence object from the LicenseData and call InitializeLicense. The server address in LicenseData is a setting for this machine, and the comment next to it should say so.

LicenseData carries the command names ZK3_PRENUMERATA and ZK3_VEIKLOS_DUOMENYS. The two CommandMethod registrations in group ZKADA3 must use exactly those names, or the reminder text would send users to a command that does not exist. The subscription command calls ShowSubscriptionDialog. The activity command opens Dlg_ActivityDetails modally over AutoCAD's main window. In JalveBex, the Dlg_License is better as a local than a field, so each call builds a fresh window. I'll also move the reminder dialog into its own helper. Tests should check that both commands are registered under those names and that loading sets gsLTS and the assembly path. They should also check that a missing activity file leaves empty details rather than failing.